Saving a DTO to an XML file fails whenever the destination file already exists, so a second save to the same path throws. Saving should replace an existing file instead, so users can re-save or overwrite earlier output without deleting it by hand first.

Both save methods in this file serialize with ToXML, write the result to a file from Path.GetTempFileName, and then call System.IO.File.Move onto the target. File.Move with two arguments throws when the destination exists, and the doc comment even states this. So any repeat save to an existing path fails, and the temp file is left behind. I'll delete the target when it exists, just before the Move, in both methods. I'll also change the comment to say an existing target is replaced. The trailing File.Delete of the temp path stays as it is; after a successful move it has nothing to remove. The Move overload with an overwrite flag would also work, but it needs a newer framework. The project's target still needs a look, so the explicit delete is the portable choice.

One edge case remains. If Move fails after the delete, for example because of permissions, the old file is gone. That weakens the "never leaves a partial target" promise, though no partial file is ever written. File.Replace could keep the old file, but it has its own limits across volumes. Tests should save to a path twice and check that the second save succeeds. They should also check that the file then holds the second object's XML, and cover both DTO types.